When a wizard save fails because a unit does not answer, the failure is never reported. Writing specific flash settings and making everything permanent should each tell subscribers they failed, so the UI stops waiting and shows an error instead of a false success.

In the wizard view model, writing settings runs as a two-stage chain. WriteSpecificSettingsComplete always calls SetVideoIDs and then starts the save-video-IDs worker. Only SaveVideoIDsComplete raises WriteSpecificSettingsCompleteEvent, and its pass flag comes only from that second stage. MakeAllPermenantComplete works the same way: it always calls PermVideoIDs, and PermVideoIDsComplete reports. So a null first-stage result never reaches subscribers. The per-unit PermanentWorkerComplete has the same gap, and the relay NodeConfig handler raises its event only on success.

My fix is to check e.Result in each first-stage handler. If it is null, the handler raises the event with false and returns before the next stage starts. I could instead pass the first result through to the final handler, but running the video-ID stage against a unit that does not answer makes no sense.

The test makes unit 0 stop answering and sets a short timeout. It then asserts that both wizard operations complete with false rather than hanging.